The generated page code still sets NavigationTargetRecordType on its navigation links to CMSRecordType member names that no longer match the enum, such as Users and ActiveDirectoryDomains. The user links and the Active Directory domain link need to point at the current record-type members so the page builds and each link opens the right kind of record.

Right now the page's control builders assign Velrarix.CMS.Common.CMSRecordType.Users to the urlUserForDdl and urlUser links, and CMSRecordType.ActiveDirectoryDomains to a third link. The sibling pages being updated at the same time use singular member names: User, CMSServer, MediaSbRTP, VirtualAppearance. That suggests these plural names probably no longer exist on the enum, or no longer name the intended records. In this file the fix is to rename the three references to CMSRecordType.User and CMSRecordType.ActiveDirectoryDomain.

The cause is the enum names, not the link controls, so I'll keep everything else about each control as it is. That means the #line mappings, IDs and skin calls stay untouched. I still need to confirm that ActiveDirectoryDomain exists on CMSRecordType, and search for any leftover Users or ActiveDirectoryDomains references in other pages. A check should show that the page compiles and that each link's NavigationTargetRecordType resolves to the intended user or domain record.